The troop limit in the send-assault block always comes from the player's currently selected city, not from the city the march is actually sent from. When a march goes out from another city, the maximum unit count can be wrong. The limit should follow the sending city.

Right now WorldSendAssaultBlock overwrites maxCount with WorldSendAssaultPanel.GetMaxMarchUnit. It passes CoreBase.Game.User.CurrentCity.Id as the city, along with the assault data and march type read from Data. The block's Data already carries a CityId. So when the panel is opened for a city other than the one currently selected, the cap is computed against the wrong city's troops and bonuses. The assault and march type, by contrast, already come from Data. The fix is to pass Data.CityId instead, so all three inputs come from the same place. The comment above the call should stop saying "current city".

I should still check where Data.CityId gets set for this block, so it is never left unset when the block is built. A test should open the send block for a non-current city and check that maxCount matches that city's limit, not the selected city's.